The lookup that fetches department room group team items by branch, department, room and group item depends on casting the converted result at runtime. It should hand back a properly typed list directly, so that a type mismatch fails at compile time instead of surfacing as a cast failure for callers.

Right now the method calls the stored procedure HRDepartmentRoomGroupTeamItems_GetListDepartmentRoomGroupTeamItemSet with the four nullable filters in positional order. It passes the resulting data set through GetListFromDataSet and casts the outcome to List<HRDepartmentRoomGroupTeamItemsInfo>. That cast only makes sense if the helper returns something looser than the typed list. If the helper and the declared return type ever drift apart, the mistake only shows up at runtime. I am making GetListFromDataSet produce the typed list itself, which is a change in the other file, and then returning its result with no cast.

I prefer this to keeping the cast and patching around it. Tightening the helper's return type lets the compiler check every caller. The filter order and the procedure name stay exactly as they are. The odd parameter name brabchID also stays, because renaming it is outside this task. Other callers of GetListFromDataSet probably need a look once its signature changes. A test should run the lookup with all filters null and with some filters set, then confirm the result is a List<HRDepartmentRoomGroupTeamItemsInfo> with the expected rows.